The loop that scans the web application's modifications for entries belonging to our owner uses a one-letter variable, `x`. That makes the logging and removal logic harder to read and review. Give it a descriptive name without changing behaviour.

The loop indexes into `mods` from 0 up to `modCount`. It does this on purpose and not through foreach, because the collection defaults to IEnumerable and that doesn't behave nicely. For each entry it logs "null modification found" if the entry is null, or otherwise logs the name and owner separated by a tab. It then adds the entry to `remove` when it is non-null and its `Owner` equals `owner`. All of that hangs off a variable called `x`. In a block that touches the item several times, the name gives no hint that it is a modification.

I'm only renaming `x` to `modification` inside this loop. The null checks, the log messages, the owner comparison and the indexed iteration all stay exactly as they are, and I won't switch to foreach, given the existing comment. The variable is local to the loop body, so nothing else depends on it. No new test is needed. The existing behaviour is that null entries are logged and skipped, and only owned modifications end up in `remove`, and that should still hold.